Some options are missing from the beam tool's choice lists. Users cannot pick from an auxiliary line, and they cannot record a squeeze-wedge (挤锲) bar joint. There is also no single bar kind for a beam's main bars that distance filtering can use. These options should be added without breaking drawings saved earlier, whose stored joint values must still read back the same.

Today the pick-mode enum ends at 拾取标高. BeamJieTouEnum is a byte enum ending in 无, and its doc comment says 无 is 6, the "final member", meaning no joint was found. The bar-kind enum ends at 折线筋. Point-in-outline results have no named type: callers test Polygon.PointInPolygon against 0, for example the roof lookup's `!= 0` check. I could place 挤锲连接 next to the other weld and connection kinds. But these values are stored as bytes, so inserting it anywhere before 无 would shift 无 and change what existing data means. So I append 挤锲连接 after 无 and reword the comment on 无 so it no longer calls it the final member. I append Beam after 折线筋 the same way, and its comment gives it the value 12. I add 辅助线 at the end of the pick enum.

I also add a small internal IntersiveType with 空 = 0 for "outside". That lets PointInPolygon results be named without changing their numeric meaning. FilterByMinDistance and the pick handlers still need a look so they actually handle Beam and 辅助线. Tests should pin 无 at 6 and the other joint values as they were, check that each new member's description string comes back, and check that an outside point compares equal to 空.